Reordering the terminology tree to follow the termbase order goes wrong in some cases. When one termbase's name is a prefix of another's, the wrong node gets placed, or a node shows up twice and another is lost. Nodes that match no termbase vanish. Every node should survive the reorder and sit in the correct position.

Right now `sortedTermbases` is built by walking `termbases` and, for each one, taking the first tree node whose trimmed text starts with that termbase's name. Nodes that no termbase claims are filtered out. Since the tree is then cleared and refilled from that list, those nodes disappear. Prefix names such as "Legal" and "Legal EN" cause the other fault. Whichever node comes first satisfies `StartsWith("Legal")`, so the same node can be chosen twice and the real "Legal" node can be dropped.

I'll flip the direction and sort the tree nodes themselves. Each node gets a key: the index in `termbases` of the longest matching termbase name, so "Legal EN" wins over "Legal". Nodes with no match get `int.MaxValue` and go last. `OrderBy` is stable, so those unmatched nodes keep their relative order, as do several nodes that map to the same termbase. This depends on `termbases` supporting `IndexOf`, which is probably already true. Tests should cover prefix-overlapping names, a node with no termbase, and the node count staying the same.